The training slot screen fetches all its data through static accessors on MainDataManager whose names, like gff() and gfg(), say nothing about what they return. Someone reading or changing the slot logic (account and VIP unlock checks, gem-priced slots, essence feeding, continuous experience) cannot tell which manager owns user accounts, essences, training slots or units without jumping into MainDataManager. We want these call sites to use the descriptive accessor names that MainDataManager now offers, so the code reads clearly and agrees with the other controllers. Gameplay must not change.

TrainingSlotController reaches two managers many times over. One comes from MainDataManager.gff(). It supplies the UserAccount via gmn(), used for the ACCOUNT_LV and VIP_LV unlock checks, and the UserInfo via gmp(), whose GEM is compared against OPEN_VALUE. It also returns the selected essence index via gor() and UserEssence lookups via goy() and goq(). The other comes from MainDataManager.gfg(). It returns the UserTraining for a slot via glc(), the UnitInfo via glv(), copies units with C(), sends essence experience with B(seq, idx, count, callback), and stores the returned unit with B(unit). Nothing in these names tells a reader which object is which, so every change to this file starts with looking them up.

MainDataManager is getting readable names for these accessors. Some of the other controllers that change alongside this one use them already. UnitForLevelupController calls GetEquipCharManager() and GetBattleManager(), and StageController calls GetStageManager() where it used to call gfn(). I want this file to match. gff() becomes GetEquipCharManager() and gfg() becomes GetBattleManager(). The methods called on the returned objects (gmn, gor, goy, goq, glc, glv, C, B) stay as they are, because renaming those is a separate and larger step. I only touch the accessor at the front of each chain. Nothing else in the file changes: control flow, arguments, the doing and continue_exp flags, and the callbacks all stay as they are.

Another route would be to cache both managers in fields in Start or Awake. That would cut the repetition, but the managers might be replaced between scenes or after a reload, and I haven't checked how long they live. A straight one-for-one swap at each call site keeps the timing of every lookup the same, which is the safest way to keep behavior identical.

A few spots need care. Some calls are written with a space before the parentheses, as in "gfg ()" inside the single-essence feed and in cbContinueAddUnitExp. A search that only matches "gfg()" would miss them, so I'll search for both forms. The nested delegate in the single-use path calls both managers, and both calls have to be converted. I also need to make sure each old accessor maps to the right new name. If gff and gfg got swapped anywhere, the code would likely still compile for overloaded methods like B, since both managers have B overloads. It would then silently call the wrong manager. So I'll check each site against the manager that owns the method, using the UnitForLevelupController conversion as a reference.

Other files need the same treatment. Any remaining callers of gff(), gfg() or gfn() should move to the new names. LevelUpListController moves from MainDataManager.Instance to MainDataManager.instance, so there may be more Instance uses to fix. I still need to look at whether MainDataManager keeps the old names as aliases. If it doesn't, the project won't compile until every caller is converted. I also need to confirm that the new accessors return the same instances the old ones did.

For testing, compiling the project is the first check. After that, a manual or play-mode run should cover the same cases as before. Slots gated by ACCOUNT_LV and VIP_LV should open exactly at the level the existing comparisons allow. A GEM slot should still show the "보석이 부족합니다." toast when gems fall short. Feeding one essence should update the unit and the essence count. Holding for continuous experience should still send the combined use_cnt and refresh the hero info.